Several places work out the focus map on their own by casting m_application to IApplication and reading its document's FocusMap. This includes the map-tables helper, the dataset-in-map check and two wizards' finish steps. Each repeats the same casting and depends on the ArcMap UI and Framework namespaces. Getting the focus map should live in one place, so the layers, the tables and the wizards all read the same map the same way.

Today MapTables.Tables does its own lookup. It casts m_application to IApplication, returns Nothing when that fails, then casts the document to IMxDocument and takes FocusMap as an IStandaloneTableCollection. MapLayers already has this exact lookup in a private FocusMap. The plainest fix is to make that function public and call it here, not to add one more helper. Once that is done, this module no longer needs the ArcMapUI and Framework imports. The behaviour stays the same: if there is no application, FocusMap returns Nothing, and TryCast of Nothing is still Nothing, so callers of Tables see the same result as before.

Other code has to change too. CheckLayerInMap in MapDatasets must now test for a Nothing map before it reads LayerCount. The af and ah finish routines should call RaldeLia.MapLayers.FocusMap instead of going through i.cc. A test should check that Tables gives Nothing when no application is set, and gives the focus map's table collection when one is.